The test helpers for the outbox and polling are duplicated across test classes. One outbox test builds its own OutboxBackgroundModel even though the app runs a single shared outbox with the app's own registered senders. Tests should drive the same outbox the app registers, and they should share one polling helper instead of each class defining its own copy.

Today this outbox test registers a RecordingSender for PingMessage and then constructs a fresh OutboxBackgroundModel directly. It polls through a private static WaitFor that tries the condition up to 100 times with a 100 ms delay and then asserts it. Elsewhere, PushTests registers its own OutboxBackgroundModel singleton and wires the patrol and violation senders by hand. That means the outbox setup is repeated and can drift from what the application actually registers. TestApp now registers one OutboxBackgroundModel and calls RangerApplication.RegisterModels through a small subclass, so the senders come from the app's own code. So this test should resolve the outbox from TinyIoCContainer instead of constructing one, which keeps it on the same instance the rest of the suite uses.

The local WaitFor moves to TestApp.WaitFor, which takes a seconds bound that defaults to 20. That default gives 200 tries of 100 ms, double the old budget, which is fine for a background sender. Because the outbox is shared now, the pending-count assertions depend on nothing else being queued. The test should still pin down three things: "first" stays pending with TotalAttempts above zero while the sender fails, both messages are delivered in order once Fail turns false, and the pending count returns to zero. I still need to check whether the Start call on the resolved singleton is harmless if another test has already started it.